The add-on's user-facing messages are typed out as literal strings in many places. "Could not save a RenviTec file. We try again soon." alone is repeated across several files. Copies can drift apart, and rewording one message means finding and editing every copy. Each message should live in one place and read the same everywhere.

Today the function that maps an ApiKind to text returns hardcoded sentences. The code-invalid and too-many-devices texts walk the user through the Cabinet → Platforms → NinjaTrader 8 path. The too-many-tries text is shared by both TooManyTries and TooMany. The same duplication shows up elsewhere. The save-failure sentence appears in the connect flow, the settings TrySave path, the running-lock retry loop and the outbox journal and rows writes. The queue-full notice appears three times in the waiting list, and the wrong-shape code hint is written inline. I am moving these into one shared UiText holder of constants. That way the status message and the log line are guaranteed to be identical, and a single edit changes the wording everywhere.

I am converting the strings that repeat or are easy to mistype. The not-paid, default and damaged-lines texts can probably follow later. The values must stay byte-for-byte the same, so behaviour does not change. A test should pin that: for example, mapping ApiKind.TooMany and TooManyTries should still give the same text as before.